The create, rename and duplicate dialog in the Silverlight print controls still uses the old names for application types, tree node types and message box types. The shared enums and the controls around it now use print terms: a media manager and a print explorer, and projects that hold documents, pages and cells. Because of this mismatch the dialog does not build against the current enums. It would also pick the wrong child type when creating an item. The dialog should use the current vocabulary and keep its titles, labels, save calls and validation behaving as they do now.

The dialog branches on `appType` in several places. It uses it to choose the title localization key for create and rename, to choose the "Display Name" label, and to decide during save whether to call `ServiceHelper.MediaService` or `ServiceHelper.PrintService`. All of these checks compare against `PrintApplicationType.MediaLibrary` and `PrintApplicationType.BluepriveVo`. When a print item is created and `createFolder` is false, a switch on the selected node picks the child type. That switch walks Project, Surface, Layout, Device, Region, RenderingReference and Text, and Text returns without creating anything. The empty-name check shows a warning with `MessageBoxType.OK`.

The enums this dialog depends on are being aligned with the print domain. The surrounding controls already switch to the new members. The meta field editor moves to `MetaItemType.Checkbox`, `Lookup`, `Text`, `Memo` and similar, and uses `MessageBoxType.Info`. The details panel keys off `TreeNodeType.Project`, `Document` and `Page`, and checks for `PrintApplicationType.PrintEditor`. The tree code uses `TreeNodeType.Document`, `Empty` and `Book`. This dialog has to follow them, or it stops compiling. The old child-type chain also describes a layout hierarchy, which is the wrong hierarchy for print projects.

I'll keep the existing control flow and only swap identifiers. `MediaLibrary` becomes `MediaManager` and `BluepriveVo` becomes `PrintExplorer` everywhere `appType` is tested. The create switch follows the print hierarchy: Project yields ProjectDocuments, ProjectDocuments yields Document, Document yields Pages, Pages yields Page, Page yields PageData, and PageData yields Cell. Cell becomes the leaf and returns early, as Text did. I could replace the switch with a parent-to-child lookup table. That would change the structure for no functional gain, so the switch stays. I also don't want compatibility aliases for the old enum names, because mixing two vocabularies in one codebase is what caused this drift.

Several things stay exactly as they are. The folder branch still requires `TreeNodeType.Folder` together with the media application before it uses "/Dialogs/Create Folder/Name". The rename title still picks "/Dialogs/Rename File/Name" for media and "/Dialogs/Rename/Name" otherwise. The display-name label still falls back to the literal "Display Name" when a key is missing, and returns an empty string for any other application type. The service calls keep their arguments. For the empty-name warning I'm moving to `MessageBoxType.Info`. I still need to confirm that `MessageBoxControl` renders Info as a single-acknowledgement dialog, as OK did, so the warning doesn't suddenly offer a choice.

Other code probably still references the removed names. The compiler will list those sites, and each needs the same careful mapping rather than a blind rename. The node-type mapping in particular is not one to one with the old members. The hidden-node filter and the open-item lookup in the tree code change meaning, not just spelling. I also need to check that localization and any server-side node-type values agree with the new names. If node types are serialized, a mismatch would show up as items of the wrong type.

Tests should cover the following:
- Creating under each print node type, with `createFolder` false, requests the expected child type, and a Cell selection makes no service call.
- Creating a folder in the media manager calls `CreateFolderAsync`.
- Rename and duplicate reach the correct service for each application type.
- The title and label text resolve to the same localization keys as before.
- An empty name shows the warning and makes validation return false.